The alliance fighting result panel misbehaves when it is shown more than once. Each extra initialization redoes setup that should happen only once, and reward slots may stay hidden even when they hold a reward. Every showing should reliably display the rewards.

Right now Init does all of its setup every time it runs. It looks up the AccountLogo texture and wires the Btn_OK click to OnClickConfirmLeave, and it probably fills itemList with slot objects later on. If the panel is opened again, Init repeats that work, and itemList may collect duplicate entries. I should check the part of Init that follows to confirm how itemList is filled. The simplest guard is to return early when itemList already has entries, since a non-empty list means setup has already happened. That is better than adding a separate flag, because the list is already the thing setup produces.

Once setup runs only once, slots that were hidden on an earlier showing stay hidden. So in the reward loop, each slot that gets an itemId name must also be activated with SetActive(true). Slots that receive no reward are left as they are, which I still need to check elsewhere. A test should open the panel twice, first with fewer rewards and then with more. It should confirm that itemList does not grow and that every filled slot is visible.